The key journal search ignores the search text. Calling DatenbankKeyJournal.AlleKeyJournalMit returns every journal entry instead of only the entries whose text fields contain the search term. So a user looking up the history of a specific cylinder or key sees unrelated entries. The search should filter by the term.

In the Mongo repository, the query behind the journal search takes the collection as a queryable, applies an identity Select(e => e), and passes the result to MasterQueryKeyJournal. The suche parameter is never used, so the "search" just lists everything. The fix belongs in that query. It should filter on whether any of TxtFeld1 through TxtFeld5 contains suche. Doing it as a Where in the LINQ query lets the driver translate it for the database, which is better than loading everything and filtering in memory. Null text fields probably need a look, depending on how the driver translates Contains on missing values.

In the existing test that creates a person, key and cylinder and their loans, I want to extend the assertions. Searching by the cylinder's Id should return a non-empty result. Every entry returned should carry that Id in TxtFeld1 or TxtFeld2, which is where the cylinder loan probably records it. That pins the filter down in both directions: it finds matches and excludes unrelated entries.